In the custom status control, each animation sequence (connected, disconnected, error, and error-then-disconnected) animates the outer ring's width and height with the same timeline. Its Completed handler therefore runs once per clock, so once per property. As a result, State is reset to None twice, and ConnectedAnimationCompleted fires twice after a single connected animation. Listeners then react twice to one event. Each sequence should finish exactly once: State resets once, and the connected-completed event is raised once per animation.

Today each sequence builds one animation object for the outer ellipse (connectedOuterAnimation or stageTwoAnimation). It hooks a lambda to its Completed event and then calls BeginAnimation on ConnectedOuterEllipse for WidthProperty, and presumably also for HeightProperty. The existing comment already says that Completed is raised for each clock, so the handler can run twice. For the error and disconnected paths the double run only sets State to None a second time, which is mostly harmless. The connected path also invokes ConnectedAnimationCompleted, so subscribers get the event twice. That is the real bug. A second run could also reset State after a newer animation has already started, though I'd want to check how State is used before relying on that.

I'll guard each handler with a local boolean captured by the lambda, so only the first invocation acts. Because the flag is local to the method call, every new start of the animation gets a fresh flag, and the guard never carries over between runs. The alternative is separate timelines for width and height with only one of them subscribed. That duplicates the animation setup and is easy to break later, so the guard is the smaller change. I'll apply it to all four sequences for consistency and update the comment on the connected handler to say only the first run acts.

A test should start the connected animation, let it complete, and assert that ConnectedAnimationCompleted was raised exactly once. It should also check that State ends at None for each of the four sequences.